The storehouse receipt list, and other date-filtered lists like it, each build their own date conditions into the SQL text. Each also branches around GetDateCmd when neither date is set, because GetDateCmd would otherwise strip the query's own WHERE and ANDs. This logic is copied and easy to get wrong. Every listing should filter the same way: start date only, end date only, both, or neither (all rows), without special cases in each caller. The order and other filters must stay correct.

Right now the receipt list builds its query as a string. It adds " and StorehouseFromReceipt.TransitDate>=?" only when DateFrom is set and "<=?" only when DateTo is set. Then it picks between a plain OleDbCommand on DatabaseHelper.MainConnection, when both dates are null, and Utils.GetDateCmd with the TransitDate column otherwise. The comment explains the branch: GetDateCmd binds the dates that are set, start first, but with neither date it would strip the query's own where and ands. The StorReq list, the store documents list and the View_Log reader repeat the same pattern with their own columns.

I want the date fragment written in one place. I'll add a shared helper, Utils.AndDateCmd, which returns the AND conditions for the given column and the dates that are set. Every caller then passes its query straight to GetDateCmd with the same column and dates. For that to work, GetDateCmd must not alter the query when both dates are null. That needs a look and probably a change inside Utils. Otherwise dropping the branch would break the no-date case. I could keep the branch and only share the fragment, but then the special case stays copied in every caller.

The placeholders must come in the same order GetDateCmd binds them: start first, then end. In this query the date fragment comes after "where 1=1" and before fltr and the order by, so the cmbType filter and the descending ID order keep working. A test should cover all four date combinations on one listing. It should check that the neither case returns the same rows as before, and that a single date binds to the right placeholder.